The map test goes through the detailed mini-map but never looks at what that window shows. It taps the mini-map button and then the world button right away. A regression in the legend that labels castles (own, guild leader, members) would still pass. The test should wait for the detail window to open and confirm the legend lists the guild leader entry.

In TheMapShowsWhatIsNearTheCastleThenTheWorldThenTheCity, the script passed to StartFixture.Play taps the miniMapBtn under MapViewPage and then goes straight to "DetailMiniMapWindow/BtnInfo/WorldBtn". The other windows get a "Name?" wait step: NearMapWindow?, MapWorldWindow?, TS_MainPage?. DetailMiniMapWindow does not. So its contents are probably never dumped to the log in a settled state, and nothing asserts on them. The legend in its HintPanel, which tags the own castle, the guild leader's and the members', goes untested.

I'll insert a "DetailMiniMapWindow?" step after the mini-map tap, matching how the other windows are handled. The window is then waited for and its UI is probably written to the log before the world button is pressed. Next I'll assert the log contains "DetailMiniMapWindow/HintPanel/item(Clone)/Writing: Guild leader", with a short comment naming the three castle tags. The legend items are instantiated clones, so every entry shares the path item(Clone). A Contains check on the guild leader text holds whatever order the items come in. I'll check only that one entry, to keep the test from depending on the exact wording of the others. The rest of the sequence and the LastExit check stay as they are.